On 64-bit builds, converting the recent-files list, the undo stack entries and the quick-effects gallery into managed lists returns garbage or crashes. These native lists use the 32-bit MFC array layout: a 4-byte data address at offset 4 and the size at offset 8. All three lists should convert correctly on 64-bit, in native order, as they already do on 32-bit.

Each of the three loops finds the element slot by reading the field at offset 4 of the list as a native pointer, by casting it to a triple pointer. On a 64-bit process that read is 8 bytes wide. It covers the 4-byte data address and also the count at offset 8, so the high half of the address comes from the size. Once it is wrong, indexing into the buffer and dereferencing the slot gives a bad element or a fault. The fix is to read exactly 4 bytes as a uint and widen that value to the element double pointer. Adding index then steps by the native pointer size. That matches the buffer, which holds native-width pointers.

I keep the offset arithmetic already used in these loops rather than switching to the typed list structs. The loops also re-read the count each time, and that stays as it is. This only works if the arena's addresses fit in 32 bits, which the layout implies. Any other loop that reads offset 4 as a pointer probably has the same fault and still needs a look. A test should build one of these lists with several entries on 64-bit and check every converted element and its order. The last entry is the one most likely to show a wrong stride or address.